Gallery items come out in the wrong order when the gallery loads. The items are gathered from several routes, and only some of them get placed in the gallery. Their positions should follow unlock order, so players see the unlocked items correctly sorted whatever route they came from.

LoadGallery walks each route list in routeRef and, for every item that qualifies, instantiates an entry, parents it under GalleryContentField, and calls SetSiblingIndex(item.unlockOrder). Sibling index is a position among the children actually present. When routes are visited in an order unrelated to unlockOrder, or some items are skipped, a large unlockOrder gets clamped to the end. An item with a smaller order that arrives later then lands at an index meant for a full list, so the final order is wrong.

I plan to keep a list of the unlockOrder values already placed. Each new entry goes at the count of placed orders that are smaller than its own. Since the children are always kept sorted, that count is its correct spot, which is an insertion sort over the children. This assumes GalleryContentField holds no other children before the load. Equal orders end up in reverse arrival order. A test should load routes whose unlock orders are interleaved and have gaps, then check that the children come out ascending.